The shipments report form (frm_rEmbarques) and several sibling forms read shared state through different accessors than the rest of the application. Application info, company decimal and warehouse-technician settings, and the current user are not taken from the same places the other screens use. Decimal precision for prices and amounts, and the warehouse-technician option, should follow the active company's own data rather than a separate global. The forms should behave the same as their peers: same application info, same per-company settings, same current user. Otherwise the screens can drift out of step with each other.

Today frm_rEmbarques starts its command controls, the date range control and the customer code control with AppContext.Application.Info. It sizes its money columns from AmountSettings: DecimalPreciosVenta for the unit-price column and DecimalImportesVenta for the amount columns. It decides whether the warehouse selector depends on the technician option by checking AmountSettings.TecnicoAlmacen = 1. In the restricted branch, it fills the personnel, buyer and client manual lists from PermissionChecker.CurrentUser, using IndicePersonal(Empresa) and Nombre.

The trouble is that these three sources do not match what the project otherwise relies on. frm_alProducto already passes My.Application.Info to its money display. Company-specific values such as decimals belong to the company whose Empresa the form is working with, and a separate AmountSettings holder is a second copy that can disagree with it. The same goes for the current user: the other forms I'm touching in the same pass, frm_cmCompra and frm_rDocumentosProceso, move their current-user and decoding calls onto LicenseManager. This form should follow, so there is one accessor for the signed-in user.

I'll make the changes as straight substitutions, not as wrappers or local caching. Every Iniciar call gets My.Application.Info. The decimal arguments and the TecnicoAlmacen comparison read from _datosEmpresa. The manual list entries use LicenseManager.CurrentUser. I could keep AmountSettings and refresh it from the company data, but that keeps two sources alive and invites the same drift later. Reading the per-company object directly at the point of use is simpler, and it matches the other forms. The comparison stays exactly TecnicoAlmacen = 1, and the -2 placeholder entry and the order of the three manual lists stay as they are. Only the source of the user index and name changes.

The thing I most need to confirm is timing. _datosEmpresa has to be populated for the current Empresa before this initialization block runs. If it is filled lazily or later in Load, the grid columns would get default decimals and the warehouse selector flag would be wrong. I'll check where the field is assigned, probably in a shared base form. I also need to confirm that IndicePersonal(Empresa) and Nombre exist on LicenseManager.CurrentUser with the same signatures as before. Columns added with a fixed 0, such as the text columns, are unaffected.

The change isn't local to this file. frm_alProducto, frm_cmCompra and frm_rDocumentosProceso have the same pattern: DecimalTipoCambio, DecimalCantidades, DecimalImportesVenta, HasPermission, DecodeCipherText and CurrentUser.IndicesGrupoTrabajo. They should all move in the same pass. I should also search for remaining uses of AppContext.Application.Info, AmountSettings and PermissionChecker.CurrentUser so nothing is left half-migrated. A comment in frm_alProducto that names AmountSettings as the source of decimals should be updated to match.

A test should open the shipments report for a company whose sales price and sales amount decimals differ. It should check that the unit-price column and the three amount columns use the respective precision. It should toggle the company's technician setting between 1 and another value and check the warehouse command's last argument each way. Running as a restricted user, it should confirm that each of the three manual lists contains the -2 entry followed by the signed-in user's personnel index and name.